When the results database version check fails partway, for example while reading the version, closing the pool or running the upgrade steps, its re-entry guard stays set. Every later version check on that same instance then does nothing for the rest of the process. The results database is left unupgraded and no further message explains why. The guard should be released whenever the check ends, whether it finishes normally or with an error. The error itself should still reach the caller, so a retry or a later conversion step can run the check again.

Today HandleVersionCheck sets _insideResultsHandleVersionCheck to true and does its work. It sets a status message, reads the stored version through GetResultsVersion_TblVersion, and packs major and minor into comparable numbers. When the file is older than the code, it closes the pool, makes a best-effort .old copy, builds the change requests and runs them on a fresh connection from the pool. The flag is set back to false only as the last statement of the block, so it is cleared only when nothing before that point throws.

Several calls in that block can throw: the version read, pool.Close, BuildCommands, taking pool.Connection, and ProcessDatabaseChangeRequests. The File.Delete and File.Copy calls are each wrapped in an empty catch, but nothing else is. If any of the others throws, the flag stays true. Every later call on the same instance then takes the guarded branch and returns without doing anything, so the upgrade is silently skipped from then on. That is the real cause. The guard is meant to stop recursion, not to hold a permanent latch after a failure.

I plan to wrap everything after the flag is set in a try/finally and move the reset into the finally. I prefer this to the other options the code suggests. A catch that swallows the exception, like the ones around the backup copy, would hide a failed upgrade and let the conversion go on against a half-upgraded file. A catch that resets the flag and rethrows does the same job, but it is easier to get wrong if an early exit is added later. The finally keeps the exception moving to the caller unchanged and still releases the guard. The work inside the block stays the same, including the newer-than-expected branch, which only reports and does not stop.

One edge case matters. The try/finally must sit inside the if that checks the flag, not around it. A nested call that arrives while the outer check is still running, perhaps through pool.Connection or the change requests, sees the flag as true and skips. Because that nested call never enters the try, it does not clear the flag early, so the outer call stays protected until it ends. I also want the header comment to say the guard is cleared even when an exception ends the block. The old wording said it was cleared only at the end of the block.

Nothing else in this method needs to change. The conversion code elsewhere is also being changed to put DatabaseName back when the conversion or the backup of the old store fails. That fits with this change: a failed check leaves the instance in a state where a later attempt can run. I still need to check whether callers of HandleVersionCheck catch its exceptions and retry. If they do, this change is what makes that retry actually reach the upgrade code.

A test should make the check throw on the first call, for example through a change request that fails. It should assert that the exception reaches the caller, and that a second call on the same instance performs the version comparison and the upgrade again instead of returning early. It is also worth asserting that a normal upgrade still leaves the flag clear, so that two checks in a row both run.